When an elralin.online order from a foreign buyer is paid and its document is switched to EUR, the paid amount still shows the PLN gross figure while the total is in euro. The document then does not read as paid in full. A paid converted document should record the euro total as its paid amount.

Right now, for a completed order, Dok_Zaplacono is set to xOrder.GrossAmount, which is in PLN. Later, when Dok.Waluta is not "PLN", Dok.Suma is replaced by the rounded sum of the converted line values, but Dok_Zaplacono is left alone. So a EUR document ends up with, say, a total of 123.00 and a paid amount of 528.90. That mismatch probably makes the payment look wrong downstream. The PLN payment entry in Payments is intended to stay in PLN, so I leave it as it is.

The simplest fix is in the same branch that rewrites Suma. There, if Dok_Zaplacono has a value, I set it to the new Suma. Unpaid documents keep a null paid amount, and PLN documents keep GrossAmount for both fields. I also update the comments at both places. The test should run a completed German order with an EUR rate of 4.30. It should assert that the document is in EUR, that Suma is 123.00, and that Dok_Zaplacono equals Suma.